The chat message parsers in the protocol code are hard to read and review. In the code that decodes a named chat message and a chat player from a byte buffer, the locals are called num, num2, num3, num4, str and dst. That hides which value is a text length, which is a payload length, and which are the time and expiry stamps. I want the locals renamed after the wire fields they hold, with no change at all to parsing behaviour. Clear names matter here because the offset arithmetic and length prefixes are easy to get wrong when someone next edits this code.

NamedMessage first reads a player through Player. It then reads a ushort length at offset, advances by two, and decodes that many bytes as UTF-8 text if the length is non-zero. Next comes a second ushort length for a raw byte payload, which is copied with Buffer.BlockCopy, followed by two ulongs of eight bytes each that go into Time and Expires. Player reads a long key and then a ushort-prefixed name. Every value but the sender and the key sits in a local named num, num2, num3, num4, str or dst, so a reader has to work out from the ChatMsg initializer which number is which. That is the whole problem. Nothing is wrong with the logic.

I'll rename purely by meaning: textLen and text, dataLen and payload, time and expires, and nameLen in Player. In Player I'll leave str as it is, since it is the only string there and feeds straight into the ChatPlayer constructor. I'm keeping the statements, their order, the offset increments, the (int) cast on the BlockCopy length and the null defaults exactly as they are. This is a rename-only pass, and folding in validation such as checking the lengths against data.Length would mix a behaviour change into something that should be trivially reviewable. The serializers in the companion protocol file get the same treatment at the same time, with names like size and msgLen replacing dstOffset and num3, so that both directions of the wire format read consistently.

Since behaviour must not move, a test should be a round trip. Build a buffer holding a player, non-empty text, a non-empty payload and known time and expiry values, parse it, and assert every field plus the final offset. A second case should use zero-length text and payload and confirm that Text and Data come back null while the offset still advances by the length prefixes.